Two objects whose array fields hold the same values but live in separate array instances get different hash codes today. This breaks hashing-based lookups and deduplication. Hash codes should depend only on the array contents, never on which array instance is used.

The helper ProcessError returns 0 for a null double[] and otherwise calls ReferenceCount.GetHashCode(). For an array, that is the default hash based on identity. So ParameterTypes and NotFoundValue add identity-dependent values to GetHashCode. DataStrategy.GetHashCode() does the same, since DataStrategy has a Length and is probably an array too. Two logically equal objects built from freshly allocated arrays then hash differently. That probably violates the contract with Equals, which still needs a look, and it makes dictionary lookups miss.

I will have ProcessError seed with the array length and fold in each element's hash with a multiply-by-31 combine, inside unchecked so overflow wraps instead of throwing. A null array still hashes as 0. For DataStrategy I will use only its Length, which is stable across instances. Its element type is unclear, so I avoid a general content walk there. A null DataStrategy would throw here, just as GetHashCode() on it throws now. A test should build two instances from equal but separate arrays and check that their hashes match. It should also cover a null array.